Trees can't be built with the library from outside. NonePrioritySelector and the AND/OR/XOR precondition combinators have private constructors. A parallel node's finish condition can't be set by callers. Clearing a parallel node's children also wipes the wrong field. These types should be constructible and configurable from user code.

Today NonePrioritySelector has a private constructor and no visible way to create it. PreconditionAND, PreconditionOR and PreconditionXOR are in the same state. Callers assembling a tree therefore can't instantiate these classes. NodeParallel.SetFinishCondition is protected, so only subclasses can choose the finish condition, even though it returns the node for chaining, which points to caller use. I'll make these constructors and the setter public rather than add factory methods. The classes are already plain and the setter already returns this for fluent configuration. Other code that depended on these members being restricted still needs a look.

While in NodeParallel I also fix a bug in the branch that runs when there are no children. It sets m_children to null where it should reset m_childNodeStatus. That leaves a stale status array paired with a cleared child list, which can probably cause null or out-of-range access later. A test should construct each combinator and a NonePrioritySelector from outside the namespace's types. It should set a finish condition via chaining, and check that clearing children nulls the status array while leaving m_children intact.